The drop-and-match code in AfterDrop, and a few neighbouring scripts, is hard to read because of misleading or misspelled names. A loop counter is called `length` even though it is an index. A flag called `isContinue` really records whether every block has an empty cell beneath it. Sort results are held in a vague `num`. Lists are called `byChooseStockBlocks` and `dropedBlock`. There are also typos like `plyer` and `dropHmoveGap`, plus some dead variables and an empty `else`. I want names that say what the values mean, with the game's behaviour left exactly as it is, so the drop logic can be reasoned about and changed safely later.

AfterDrop does the post-drop work. It scans the blocks and matches each block's X and Y against entries in `dropEffectBlockField`. It works out whether a group of blocks is floating. It sorts match lists by column and row. In `GetFirstDrop` it collects the matched positions that still hold a block, sorts them from low Y to high Y, and moves each one down to `GetBottom(x, y - 1)`, returning the blocks that moved. The logic is fine as far as this task goes. The names are what get in the way.

The worst one is `length`. It is set to 0, counts up while it is below `dropEffectBlockField.Count`, and is used to index that list. So it is a position, not a size, and I'll call it `index`. `isContinue` is set to true, then cleared as soon as any block has a non-empty cell at `Y - 1`. When it survives, the method returns `blocks`. It really means "every block has empty space under it", so `allHovering` fits. Both sort comparators keep their result in `num`, which starts at 1 and becomes -1 or 0. `order` says what that value is for. In `GetFirstDrop`, `byChooseStockBlocks` holds the matched cells that are not empty, so it becomes `remainingBlocks`. `dropedBlock` is a misspelled singular for a list, so it becomes `droppedBlocks`.

I could pull the comparators out into a shared helper, or rewrite the hovering check with LINQ. I'm not doing either. Both would change the code's structure and call patterns, and this pass is meant to be plain renames that need no behavioural review. Every name touched in AfterDrop is a local variable or a lambda local, so nothing outside its method can depend on it. That keeps the risk close to zero, as long as each rename covers every use inside its scope.

The other files get the same treatment. DropBlock has a private `dropedBlock` field that is reached from outside only through its own methods, such as `Initialize`, `GetCurrentDropBlock` and `ClearFirstDropBlock`, so I can rename it to `droppedBlocks` without touching callers. In DragAndClick, `dropHmoveGap` becomes `dropHMoveGap` to match `rotateHMoveGap`. In CharacterControl, `plyer` becomes `playerGo`. In Block, `itemCount` is assigned from `ScoreCtrl.WaveCount` but never read in the lines around it, so both the declaration and the assignment can go. I should confirm nothing later in that method reads it, and that reading `WaveCount` has no side effect. In Health, the empty `else` block goes away, and the double float cast collapses to casting `CurrHealth` alone. Dividing a float by `MaxHealth` still gives floating-point division, assuming `MaxHealth` is an integer or float field, which I should check.

For edge cases, the `index` counter is declared outside the loop and reset on each outer iteration. I need to check whether any code after the inner `for` reads it once `isEquality` is known, and rename that use too. In `GetFirstDrop`, the early return of null when there is no empty cell, or when `remainingBlocks` is empty, has to stay byte-for-byte identical.

Since nothing should change behaviourally, the main check is that the project compiles and that the renamed identifiers leave no stale references. A useful regression test would pin down `GetFirstDrop`. It should return null when every matched cell is filled or every one is empty. Otherwise it should return the moved blocks in ascending-Y order, each at its computed bottom, with the original cells emptied. A similar test should cover the floating check: it returns the input blocks only when every cell directly below them is empty.